On Android the game never asks players to rate or review it, and the check-in reward manager is created with no reward definitions, so it has no rewards to hand out. Android players should be prompted for a review once the game has loaded, and check-in rewards should work.

At startup, GameStart builds each manager with Add and wires in its data with Data or Lines. BlueSquareManager already gets its landmark and blacklist data this way. BlueSquareAEManager, though, is added and its result thrown away, so its BlueSquareRewardsData is never set. I'll load the check-in rewards as CheckinRewardData from "Data/CheckinRewards" and assign them to the new instance, the same pattern used for blueSquare. The reward data asset needs to exist at that path, which I still need to confirm. Loading it lazily inside the manager would hide the dependency, so I'm keeping it here with the rest of the wiring.

DebugMaster is currently set up in one chained expression that only turns off AutoplayerEnabled. I'll keep it in a local so I can also set RateThisAppEnableAndroid to true and leave a comment on why. I'm assuming that flag makes the review prompt show after loading, which still needs checking. A test should confirm Android shows the prompt, the autoplayer stays off, and the rewards data isn't null.